The keypad tests for stars_and_sevens start the app at DASHBOARD. Today they cover only the not-enough-coins path, the stop button and autoplay. Three things players see on every session have no tests: the win tiers presentation after a line win, the skip button that cuts that presentation short, and the paytable. A regression in any of them would go unnoticed. Tests are wanted for each. A win should step through the right number of tiers for its size and end on the full amount. A skip should finish the presentation at once. The paytable should show the server's pays page by page and then close.

Each test in this class boots the app with AppHarness, loads the game, and then drives it through the keypad executors and the GameFlowFSMWithoutEnum state names. None of them needs a win, and nothing here waits for one. Both the win tiers test and the skip test need a spin that actually pays, so I'll add a shared helper first. It counts SpinResultReceivedSignal events and requests a spin from IDLE. It waits until the count reaches the spin number and then reads IWinDataProvider.TotalWin. It returns the win as soon as the result arrives, while the reels are still spinning, so the callers see the whole presentation. It gives up with an XunitException after 20 spins, which keeps a bad seed or server from hanging the run. Twenty spins is a guess at a ceiling that a normally paying game should easily beat.

For the tiers, I don't want to copy any tier logic into the test. I'll hook the animator's own behaviours instead: on WinTiersView.WinTiersAnimator, each WinTiersIdleMechanimEvent raises OnStateEntered, and counting those gives the number of steps that actually played. The expected count comes from the win multiple, which is the win divided by IBetModel.CurrentTotalBet. Below 1x is one step, below 3x is two, and anything else is three. Those thresholds belong to the prefab, so I'll say so in a comment; if the prefab is retuned the test should fail and be updated. The boundaries need care. Exactly 1x counts as two steps and exactly 3x counts as three, because the comparisons are strict less-than. The test also checks that the amount text ends on FormattingTools.FormatCoins(win, CoinFormat.PlainOver10K), which proves the count-up reached the full win and didn't stop partway.

The skip test waits until WinTiersPresentation.IsShowingWin is true, then calls SkipWinPresentation on the button. It counts the frames until the state is IDLE and requires at most two. That is a tight bound meant to separate "ends at once" from "plays out faster". If the FSM needs one extra hop after the skip, two frames still leaves room. After the skip, the text must still show the full formatted win, not some midway value.

The paytable test opens the view through PaytableButton.OpenPaytable. It finds the view with FindObjectOfType(true), because the view starts inactive. It then reads TMP_Text by child path. The expected values are the pays in slots-data.json: SEVEN3 is 1000, BAR3 is 300, and on page 2 CHERRY3 is 150. The progress text reads "1 / 2", then "2 / 2". These tie the view to the data the server serves and not to values baked into the prefab. Moving forward should deactivate Page1 and activate Page2. Closing should deactivate the view.

The child paths (Page1/SEVEN3, Progress and so on) couple the test to the prefab's hierarchy. That is acceptable for an end-to-end check, but renames will break it. The tests read WinTiersView._amountText directly, so that field has to be reachable from the test assembly; I still need to check how it is exposed. The new usings cover Bets, Paytable, SkipWinPresentation, Providers, Utils, WinTiersSystem and TMPro. I also need to check that the forward and close views expose OnViewTouch and OnButtonClicked in a form the test can call.

Together the tests should pin down four things. The tier steps match the size of the win. The count-up ends on exactly the win. Skipping reaches IDLE within two frames and shows the whole amount. The paytable shows the server's pays, pages correctly and closes.